Several methods in the treasure (Trump) module name their local results and parameters with generic words such as `list` and `str`. In `updateTrumpAssist`, `list` sits right beside `old`, `refreshList` and `assistList`, which makes it easy to mix up the incoming assist ids with the stored ones. The pet-speech helpers use `str` for what is really a pet word or a quote. I'd like these names to say what they hold, so the code reads clearly and the next edit does not confuse them. Behaviour, signatures and results must stay exactly as they are.

Today `GetAllLingBao` and `GetAllTrump` both build a local called `list` and return it. The first copies every entry of `AllTrumps`. The second skips some entries when `HaveTiangong` is false. The two pet-speech methods each hold a `str`. One picks from `tipsVo.petWords`, with "0" turned into an empty string. The other picks from `tipsVo.quoteStrings` and falls back to the first pet word when there are no quotes. `updateTrumpAssist(uint trumpId, List<uint> list)` compares `list` with `old`, the previous `assistList`. It sets `isAssist` on both sides, collects changed ids into `refreshList`, and only then stores `list` as the new `assistList`.

Nothing here is broken. The problem is readability. `updateTrumpAssist` is the worst case: three list-like names plus a field named `assistList`, and the one called plainly `list` is the incoming set of assist ids. The comments around it already carry the meaning the name leaves out, for example that `old` must still hold the previous list while the loops run. The generic `str` also hides which column a value came from. That matters in the quote method, because its fallback crosses over into `petWords`.

My plan is a pure local rename: `lingBaoList` and `trumpList` for the two collectors, `petWord` and `quote` for the speech strings, and `assistIds` for the parameter. I considered going further. I could merge the two near-identical getters, since `GetAllLingBao` is just `GetAllTrump(true)` in effect, or replace the copy loops with a constructor copy. Both would change structure, and possibly how callers see the result, in a change meant only to clarify. I'll keep the loops and the methods as they are.

Renaming the parameter of a public method is safe in C# for ordinary positional calls. It breaks only named-argument calls such as `list: ...`. I still need to search callers of `updateTrumpAssist` for that form. It is also worth grepping for reflection or string-based lookups of the parameter name, though I doubt any exist. The loop variable `i` in the assist method stays as it is. The ordering rule stays intact: `assistIds` is assigned to `tv.pTrump.assistList` only after both loops. This is why `old` keeps pointing at the previous list during the comparison. The existing comment about that still reads correctly with the new name, and I'll make sure it does.

The lingbao group class has a `GetLingBaoVOList` that also collects into a `list`. Renaming it to `slots` there keeps the module consistent, so I'll do that alongside.

No behaviour should move, so tests should confirm equivalence, not new outcomes. `GetAllLingBao` returns every entry of `AllTrumps` in order. `GetAllTrump` filters the same way for both values of `HaveTiangong`. The pet-word method returns an empty string for a "0" word. The quote method falls back to `petWords[0]` when `quoteStrings` is empty. For `updateTrumpAssist`, the example in its summary is the case to pin down: old {1,2} and new {2,3} give a refresh of {1,3}. Afterwards `assistList` should hold the passed-in list, and each id's `isAssist` flag should be set correctly.